Picking pictures through the image dialog fails on Mono/Linux when several names are typed into the dialog's file name box: the returned paths do not point at the files, so nothing is loaded or saved. Every chosen picture should be stored under the patient with the clinic's phrase embedded.

Both loops over OpenFileDialog1 take the full path from FileNames(i) as it comes and use it as RutaYfichero. The first loop builds the previews and leaves the sub if the path is empty. The second loop, around line 660, works through the same chosen files. Under Mono, the paths the dialog hands back for names typed in its box probably carry Windows-style backslashes. On Linux those are not separators, so opening the file fails. SafeFileNames only gives the bare names, so NombreFichero and the label text are fine.

I'll normalise the path in both places by turning "\" into IO.Path.DirectorySeparatorChar. On Windows that is a no-op. Rebuilding the path from a folder and SafeFileNames would also work, but it would mean working out the folder the dialog used. The cost of this approach is that a Linux file name containing a literal backslash would be changed, which I accept. Index i must still pair FileNames with SafeFileNames. A test should drive the real dialog: type two quoted names that sit in its starting folder, click Open, accept, and check that both images are saved for the patient with the phrase painted on them.